Some registry constants have names ending in "Regkey" or "RegKey" even though they hold value names, not key paths. "Path" under InstallRoot and Mozilla's "PathToExe" are examples. This misleads readers about what is being read. The names should say they are registry values, with no change in behaviour.

In OutlookInfo, PathRegkey holds "Path". It is passed as the value-name argument to localMachine.ReadString(installRootKeyPath, ...). It is also appended to installRootKeyPath to build pathValueLocation for the warning text. Beside it are real key paths such as VstoBuiltInRegkey, so the "Regkey" suffix makes "Path" look like a subkey. That is wrong: it is a value read under the InstallRoot key. The same confusion exists in the Mozilla lookup, where MozillaPathToExeRegKey is passed as the value name to manager.ReadString.

I am renaming the constants to PathValue and MozillaPathToExeValue and leaving the string contents alone. The strings do not change, so the registry reads and the warning's location text stay the same. Renaming is better than adding comments because the name appears at every use site. The constants are private, so only their references in these two files need updating. A behavioural test adds little here. The build passing, together with existing tests that read the install directory, should be enough to confirm nothing changed.